When downloading the files for a completed outbound fax fails, the exception escapes the outbound status check and probably stops the remaining faxes from being handled. A failed download should be logged with the fax ID and processing should carry on.

In the outbound status handling, when a fax's TxCompletedUtc plus outboundConfig.RetrieveImageThresholdDays is still later than DateTime.UtcNow, DownloadOutboundFaxFiles(fax) is called with no guard. A network, storage or API error in that call bubbles straight out of this method. It probably aborts the whole pass over the current batch, so one bad fax blocks the status updates and saves for the others. Faxes past the threshold go to the else branch and skip the download, so they are not affected.

I want to catch the error at the single download call and not around the whole loop. That keeps the surrounding logic as it is. Inside the catch I will call LogController.LogError with controllerName, the fax's FaxId and ex.Message, at LogSeverity.Error and LogVerbocity.Silent, so nothing surfaces to the user. I am not changing the fax's status here. It still needs a look whether a failed download is retried on a later pass while the fax is inside the threshold window. A test should make DownloadOutboundFaxFiles throw for one fax and check two things: the error is logged with that fax's ID, and the other faxes are still processed.